Clients that subscribe to correction-set change events on the compensation service never get notified. They can call SubscribesToCorrectionSetChange, but creating, deleting, re-pointing or re-filling a correction set on a port raises nothing. A client such as a signal pool that reads a connector's compensation has no way to know it must refresh. Separately, resetting a port that holds more than one correction set fails partway, because the set list changes while it is being walked. Subscribers should hear about every set change on a port with the set's direction, and a port reset should always complete.

The abstract base class already declares SubscribesToCorrectionSetChange and UnsubscribesToCorrectionSetChange, and the two concrete compensation classes pass those calls to _extEventDispatcher. Nothing ever dispatches, though. CSetDelete removes the set from _corrSetListPerPort[port], and the direction, data and creation paths each rewrite the set's XML through CompensationSetData.Write, but none of them reports the change. In the port-reset branches the code iterates _corrSetListPerPort[port] directly and calls CSetReset inside the loop. Its own comment admits that CSetReset removes the set from that same list, so the enumerator throws as soon as a second pass is needed.

The base class does not own the event dispatcher, so I am adding a protected abstract CorrectionSetChanged(port, direction). Each subclass overrides it to call its dispatcher, and the base calls it at every point a set changes: after Remove in delete, and after each Write. I considered moving the dispatcher into the base, but the two subclasses subscribe clients differently: one takes an OperationContext callback channel, the other a connection. Keeping the dispatch in the subclasses fits the existing subscribe and unsubscribe shape.

Which direction to report matters. On delete I take it from csetToDelete after it is removed from the list. On the direction-set path I report the new direction. Elsewhere I use correctionSetInfo.Properties.Direction. Inside the reset loops, CSetReset deletes, so it will notify once per removed set. That is probably fine, but I should check that CSetReset really routes through the delete path. The dispatcher needs a DispatchOnCorrectionSetChange that maps the port to a ConnectorId and maps Input, Output and Both to In, Out and Both. It should skip ports that are not defined connector numbers, because the callback cannot carry them. For the reset, iterating a ToList() snapshot lets CSetReset mutate the real list safely, and the trailing RemoveAll still clears anything left over.

A test should subscribe a WCF callback client, write sets on port 8, and turn one set to Output. It should then wait for an OnConnectorStateChange of Connector8 with Out, allowing that Input notices arrive first, since a new set starts as Input. It should also reset a port holding several sets without a fault.